Document commands such as revoking a document have no working path to and from their screen form. A command should convert to its view DTO, carrying the document's id, the document type's id and fields like the comment. It should also convert back onto the same document instance, keeping the command id and comment. Without this, the UI cannot show or submit these commands reliably.

The model converters registered in AddModelConverters cover plain model objects and API DTOs, such as Document to DocumentApiDTO and Attachment to AttachmentApiDTO. The document commands are not wired into their view DTOs there, so ToViewDTO and FromViewDTO probably have nothing to resolve for them. Some commands, like Accept, Reject or Implement, need logic beyond name matching. For those I register the existing leaf converters, each closed over the command's own view DTO, rather than writing a new converter class per command. The many simple commands, such as Delete, Revoke-like ones, Preapprove and BackToWork, map through the base shared converter via the generic RegisterCommandViewAutomapping. The doc comment needs updating to say commands are included.

In ConverterTests I'll pin the round trip with RevokeDocumentCommand. The view must expose DocumentId and DocumentTypeId taken from the document and its Type, and keep Comment. Converting back with FromViewDTO(document) must restore Id and Comment. Back.Document must be the very instance passed in, checked with Assert.Same, because the view DTO carries only the document's ids and the document has to come from the caller.